The dictionary type used across the codebase is called ValueDictionary. The name hides that it models a PDF dictionary keyed by PdfName. BeginMarkedContent, which holds marked-content properties, and its callers should use a name that says what the type is, so the code reads consistently with PdfName and related types.

BeginMarkedContent stores a tag and either a properties name (a PdfName) or an inline properties dictionary typed as ValueDictionary. It exposes the dictionary through the PropertyList getter. The type is renamed to PdfDictionary throughout: interfaces like IDrawingContext and IDrawableRegistry, ScopeTracker, SeparationColorSpace, LicenseData, and others. This class has to follow, or it won't compile against the renamed type. I only change the field type, the second constructor's parameter type and the PropertyList return type. The first constructor, the tag handling and the getter bodies stay as they are.

I considered keeping ValueDictionary as an alias or a wrapper. It would leave two names for one concept, so a straight rename is cleaner. Behavior does not change. The dictionary is stored and returned unchanged, and it stays unset when the name-based constructor is used. Any remaining references elsewhere still need a look, probably via a full build. A test should check that a dictionary passed to the constructor comes back from PropertyList as the same instance.